The Bishop's Road tithe is wrong for wealthy parties. Once the purse or the bank notes grow past about 65,000 pfennigs, the charge drops to a small or wrapped value instead of rising toward the 9999 cap. The tithe should follow the stated rule at any balance.

The tithe is meant to be a fiftieth of the purse plus a hundredth of the bank notes, clamped to 1–9999, then cut to half the purse. Today each operand is cast to ushort before the division. That cast wraps anything above 65535, so a purse of 70000 is treated as 4464, and notes of exactly 65536 add nothing. Rich parties end up paying almost nothing, or a number that jumps around as their money grows.

I'll drop the ushort casts and do the division and clamp in the operands' own types. Those are probably int or long, so I'll check that TotalPfennigs can't overflow in the sum. Then I'll cast the clamped result to int for Money.From. The value is at most 9999 after the clamp, so that cast can't lose anything. The half-purse cut after it stays as it is. Tests should use a purse above 65535 and notes of 65536 or more, check that the tithe reaches 9999, and check that a small purse with large notes is still cut to half the purse.